The sales summary report has several totals that don't agree with the numbers shown elsewhere on it. The online refund total leaves out the online kitchen refund. The grand refund total leaves out self-order (kiosk) refunds. The online tip total is formatted differently from the other signed totals, so a negative value doesn't read the way the rest of the report does. The delivery and bar order-type totals are computed but never appear. Managers reconcile the day from this report, so every refund source should be counted, negative amounts should be formatted consistently, and the per-order-type breakdown should be complete.

The online section builds onlineRefundTotalA by adding the online POS cash and credit card refunds with tax plus the Uber Eats, DoorDash, Grubhub and other-online refunds with tax. pOnlineKitchenRefundAmount is not part of that sum, even though it is an online refund source. The comment above grandTotalRefund says the online kitchen refund is added there so that the grand figure "covers every refund source shown on the report", and that sum does include pOnlineKitchenRefundAmount. So the online subtotal and the grand total currently disagree about whether the kitchen refund is an online refund. I'll add pOnlineKitchenRefundAmount to onlineRefundTotalA so the online subtotal agrees with the grand refund line.

The grand refund has the opposite problem. It adds the parsed amtPayR value, the online POS refunds, the online kitchen refund, and the four platform credit card refund fields. The self-order refund never reaches it. selfRefundA is a report field, so it is probably already filled in by the time this code runs, but I still need to confirm that ordering before relying on it. I'll parse selfRefundA with the same Replace("$", "") and Convert.ToDecimal pattern the neighbouring fields use. The alternative is to recompute self refunds from the raw parameters, but parsing the displayed field ties the grand refund to exactly what the report shows, which is the invariant the comment states.

The online tip total is formatted with a plain ToString("C"). Almost every other signed total in this area, including onlineNetTotalA directly below it, uses ToString("C", Util.minusFormat). totalOnlineTip subtracts online POS cash and credit card refunded tips, so it can go negative. The default currency format may then produce something like parentheses. onlineNetTotalA then parses onlineTipTotalA back with Convert.ToDecimal after stripping only "$", and a parenthesised value would probably not parse. Switching to Util.minusFormat fixes the display and likely also that round-trip.

There is a related risk with selfRefundA. Whatever format it was written in, the string has to survive the same "$"-strip-and-parse, so I should check that it uses Util.minusFormat or never goes negative. The same check applies to amtPayR and the platform refund fields that are already parsed here.

For the order-type breakdown, totalDining, totalTakeout and totalQuick are assigned from their p-totals with Util.minusFormat. pDeliveryTotal and pBarTotal need the same treatment into totalDelivery and totalBar. I'm assuming those report fields and parameters already exist alongside the others; if the report layout or parameter list lacks them, that is a separate edit I'll need to make.

Tests should use fixed parameter values and assert the following. onlineRefundTotalA increases by exactly pOnlineKitchenRefundAmount. grandTotalRefund increases by the selfRefundA amount. onlineTipTotalA is formatted with a leading minus when refunded tips exceed tips, and onlineNetTotalA still computes correctly in that case. totalDelivery and totalBar show their inputs, including a negative value. I also want one case with a nonzero kitchen refund and a nonzero self refund, so I can confirm the grand net line below still reconciles. That line subtracts grandTotalRefund, so grand net will now drop by the self refund, and I need to verify that matches what managers expect.